Plates in the text model file cannot be given a material today. Members can name one, but a plate line holds only ID, thickness and nodes, so every plate is read with no material. Users should be able to name a catalogue material on a plate line, while plate lines written without one keep reading exactly as before.

Right now the "plate" case reads the ID from w[1] and the thickness from w[2]. It then treats every word from w[3] onward as a node ID and leaves Material unset. Members already accept an optional section and material after their two nodes. A plate's node list has no fixed length, though, so a trailing optional material would be hard to tell apart from the nodes. I will put the material directly after the thickness instead. If w[3] matches a material name in catalog.Materials, I set plate.Material and read the nodes from w[4]. Otherwise Material stays null and the nodes start at w[3], so older files keep working without any flag or marker.

There are edge cases to watch. A misspelled material name will drop through to the node parsing, where Int will probably fail on it. A material whose name looks like a number would take the place of the first node. SingleOrDefault will throw if the catalogue holds two materials with the same name. The usage comment at the top of the file needs the new syntax. Tests should check a plate with a material and a plate without one, each with the right node list.